The dashboard query methods open a project on the shared active session, run a query and then close the project. If anything fails between opening and closing, such as building the query engine, running the query or reading the count out of the result, the project stays open. Because the session is shared, the next dashboard call then runs against whatever project is left over, or fails outright. Every one of these methods should always close the project it opened, whether the query succeeds or throws, and results for successful calls should stay the same.

Each method follows the same steps. It calls UseActiveSession on oVoyCensus and then OpenProject. It creates an MqQueryEngine over CurrentProject, calls GetQueryDataSet, and only then calls CloseProject. The percentage method does this twice in a row, once for TotalProjectName and once for SubsetProjectName, and casts Rows[0][0] to int each time. The subtotal method and the two XML-returning methods (the normal query and GetCount) each do it once. Nothing guards the span between open and close. An exception from the engine constructor, from the query, or from the cast skips CloseProject. That leaves a project open on a session that later calls reuse.

The narrowest fix is try/finally around everything that follows a successful OpenProject. OpenProject itself stays outside the try, because if opening fails there is nothing of ours to close. I thought about pulling the open/query/close pattern into a helper that takes a delegate, which would remove the repetition. Four methods share it, and two of them need slightly different shapes: the percentage method switches projects partway through, and the subtotal method uses the dataset after closing. A helper would mean restructuring those bodies. A using block doesn't fit either, since the project is not modelled as a disposable object here. Inline try/finally keeps each method recognisable.

Variables that the code after the block reads have to be declared before the try. In the percentage method that means iTotalRecords and iSubsetRecords as ints, and in the subtotal method a DataSet named dataset. Definite assignment still holds because the finally block doesn't swallow the exception. DataSet is already used in this file, so no new import should be needed. In the normal-query and GetCount methods I can return from inside the try. As a result, GetXMLFromDataSet now runs before CloseProject rather than after it. That should be harmless because the DataSet is already materialised in memory, but it is a small ordering change. In the subtotal method the XML conversion and the TopRecordsLimit handling stay after the close, as now.

The percentage method needs the most care. The first CloseProject and the second OpenProject stay inside the try, and one finally closes whichever project is current. If the total-count query fails, the finally closes the total project. If the subset query fails, it closes the subset project. The awkward case is the second OpenProject throwing after the first project has already been closed. The finally then calls CloseProject with nothing opened by us. Whether CloseProject tolerates that still needs a look. If it throws, that exception would replace the original one.

I'm not changing the percentage arithmetic. The zero check on iTotalRecords and the rest of the method remain as they are. Callers see the same values on success and still receive the exception on failure. The only difference is that the session is no longer left holding an open project.

Testing this is awkward because oVoyCensus and MqQueryEngine are concrete types. If they can be substituted, a test should make GetQueryDataSet throw and assert that CloseProject was still called exactly once per opened project. For the percentage method, failures should be injected at the first query and at the second. Short of that, an integration check should use an invalid query ID to force a failure, then make a valid call on the same session and confirm it runs against the intended project and returns the expected count.